The graph-program authoring code still uses the old, vague names for opcodes and events: write, align, observe, and a bare enter/exit. The codec and wire layers now use a descriptive vocabulary: set component, replace buffer, require component, and trigger enter/exit. With the two out of step, the authoring side no longer agrees with the reader and validator, and it is hard to see which trigger phase an instruction belongs to. I want this file to emit and check exactly the same opcode and event names the runtime understands, so trigger-zone graphs author, validate and run consistently.

Right now this file builds `GraphInstruction`s with `GraphOpcode.WriteComponent` for plain component payloads and `GraphOpcode.AlignBuffer` for buffer payloads. It uses `GraphOpcode.ObserveComponent` when a state only needs the component to be present. For trigger semantics it compares against `ActionType.Exit` and rewrites to `ActionType.Enter`.

The validator and reader code that changes alongside this speaks a different vocabulary: `SetComponent`, `ReplaceBuffer`, `RequireComponent`, `AddComponent`/`AddBuffer`, and events like `Initialization`, `OnStart`, `OnTriggerEnter`, `OnTriggerStay` and `OnTriggerExit`. It treats `SetComponent` and `ReplaceBuffer` as the only payload-carrying ("wire") opcodes. So this file has to move to the same names, or what it emits won't line up with what gets checked. The call to `GraphProgramReader.Validate` also has to pass `location` as `out` rather than `ref`, which suggests the reader now reports the failure position as an output. Keeping the `var location = 0` initialisation is harmless.

I'm mapping each name one-to-one rather than adding aliases or keeping the old members. Two spellings for the same opcode would leave the "which payload opcodes are wire" check ambiguous and invite drift again. The mapping is straightforward. The single-value component paths, including the deferred append flagged `true`, emit `SetComponent`. The array path inside the `fixed` block and the `IsBuffer` branch emit `ReplaceBuffer`. The presence-only branch emits `RequireComponent`. Every trigger-exit comparison uses `OnTriggerExit`.

The behaviour I need to preserve exactly is the enableable handling. `SetEnabled` still carries `ActivState && ActionType != OnTriggerExit` in the state path and `ActionType != OnTriggerExit` in the payload path. That means leaving a zone disables while entering or staying enables. `InstanceAction` must still turn a non-network exit into an enter, now `OnTriggerExit` to `OnTriggerEnter`, while network actions pass through untouched.

Other call sites that still reference the old names probably need the same sweep. Tests should pin several things. The builder emits `SetComponent` for components and `ReplaceBuffer` for buffers, and these payloads pass validation. A state that is only required yields `RequireComponent` with no payload fields set. `SetEnabled` is false for `OnTriggerExit` and true otherwise. `InstanceAction` rewrites exit to enter only when `network` is false. An end-to-end trigger-zone run, where an entity enters and then leaves a `RaiseTriggerEvents` box, should fire enter and then exit exactly once.